The hint animation code that pulses the x2, hammer and shuffle buttons reaches each shadow through a needless `.transform` hop, which is noise. This is part of a wider tidy-up of redundant accessors and unclear names. The shadows should pulse exactly as before: to 1.15 over 0.3 s, yoyoed twice, skipped for a power-up already in use.

In the hint switch, each case scales the button and its shadow together. The shadows are called as `x2Shadow.transform.DOScale`, `hammerShadow.transform.DOScale` and `shuffleShadow.transform.DOScale`. The shadow fields are probably already `Transform` or `RectTransform` references, which I still need to confirm at their declarations. If so, `.transform` just returns the same object, and the DOTween call can go on the field directly. Behaviour does not change. The `IsUse` guards on the x2 and hammer cases stay as they are, and so do the 1.15 scale, the 0.3 duration and `SetLoops(2, LoopType.Yoyo)`.

I'm leaving `x2Btn.transform`, `hammerBtn.transform` and `shuffleBtn.transform` alone. The buttons are probably components rather than transforms, so their hop is not redundant. I'm not changing field types either, since the inspector wiring would need rechecking. The check afterwards is that the project compiles. Each hint should still pulse both the button and its shadow, and x2 and hammer should not pulse once their power-up has been used.